When the add and remove permission operations run on a site URL, the server base used to build object URLs is sometimes wrong. Examples are a root site whose relative URL is "/", or a path that appears in the URL more than once. This gives broken links in the management results. The base should always be the scheme and host of the site URL.

Right now serverUrl is built as siteUrl.Replace(web.ServerRelativeUrl, ""). That is a plain string replace. For a root web the ServerRelativeUrl is "/", so every slash gets stripped, including the ones in "https://". A trailing slash can be left behind, and a difference in case can leave the path in place. A path segment that shows up twice in the URL gets removed in both places. Later code joins serverUrl with ServerRelativeUrl, so any of these cases gives a wrong URL. What the helpers really need is the authority part of the URL: scheme, host and port. new Uri(siteUrl).GetLeftPart(UriPartial.Authority) returns exactly that and does not depend on what the web's relative path is.

The same Replace pattern appears in the copy, move, check and change-tracking code, so I am making the same fix there so that all the operations build URLs the same way. A siteUrl that is not a valid URI now throws inside the try block. I still need to check that the catch block here records a failed result the way the copy and move paths do. A test should cover three cases and check the URLs the helpers produce: a root site URL with and without a trailing slash, a subsite URL, and a host with a non-default port.